The Clone methods across the SequenceAuthLibrary interface classes, including ShortCut and OpenAPIApplication in the short-cut list code, name their local copy "redond". The name means nothing to someone reading the code, and it hides the fact that the method builds a copy of the current object. We want the copy in every Clone method to carry a name that says what it is, and we want the same name used consistently everywhere. Clone behaviour must stay exactly as it is today: members that are null in the source stay null in the copy, and present members are deep-cloned.

Right now ShortCut.Clone creates a new ShortCut in a local called redond. It copies m_ShortCutType straight across, then clones each optional member only when it is non-null and assigns the result to the matching property: Function, CopyFunction, ScanFaxFunction, CopyProgramMemory, ScanFaxProgramMemory, OpenAPIApplication and AppButtonIcon. At the end it returns the copy. OpenAPIApplication.Clone does the same thing for its single OpenAPIApplicationRegistration member. The only problem is readability. It is unclear what "redond" is meant to mean, and a reader has to work out that it is the copy being built.

I am going to rename the local to "clone" and leave everything else alone. That means no change to null checks, assignment order or the return. "clone" matches the method name and reads naturally, for example clone.Function = m_Function.Clone(). I thought about bigger changes, such as replacing the hand-written member copying with MemberwiseClone or a shared helper. I decided against them. They would change semantics: MemberwiseClone gives a shallow copy where the current code deep-clones, and a helper would have to keep the null-stays-null rule. So a pure rename is the right scope.

The same "redond" pattern shows up in other Clone methods in this library: ShortCutList, OpenAPIVersion, MediaInfoList, ReqClearUserProperties and ReqNotifyAuthenticate. Those need the identical rename so the naming stays consistent, and other Clone methods probably need it too. I should search the whole project for "redond" so that none are left behind. Because the name is local to each method, the rename cannot affect callers or any public surface. The original column alignment, with its tabs, can stay roughly as it is.

No behaviour changes, so existing tests should pass untouched. If a test is wanted, it should pin down what Clone guarantees. A ShortCut with only some members set should clone to an object whose unset members are still null. The set members should be distinct instances that are equal in value. ShortCutType should be carried over. OpenAPIApplication with a null registration should clone to one whose registration is also null.